When a promotional price line already has all nine quantity tiers filled, importing a price at a new quantity below the ninth tier fails instead of being recorded. The new quantity should take its sorted place, the higher tiers should shift up, and the ninth tier should drop off. Price list imports for full lines then succeed.

The tier merge works on tempQty and tempPrice and scans from the top slot down. An equal quantity overwrites that tier's price. When a tier is greater than the new qty and no equal tier exists, it is copied up to i + 1 and the new qty is written at i. With nine non-zero tiers, the first slot visited is the last index, and that copy writes to tempQty[i + 1]. That index is past the end, so the array access throws and the import of that line fails. Lines with a zero slot at the top never hit this, because the zeros come first in the scan.

I'm guarding only that one copy with i + 1 < tempQty.Length. At the top slot this means the old ninth tier is simply overwritten by the new qty and price, and later iterations keep shifting the lower tiers as before. I'm choosing to drop the highest tier rather than reject the import, because a full line can still hold the lower break. I'll also update the comment to say this. A test should start with nine filled tiers, import a lower new quantity, and check the sorted result: the new tier in place, the old ninth gone, no exception.